In DataManager, the generic getDictFromJson<T> method stores its result in a local variable that has the same name as the method. This makes the method confusing to read and maintain. Give the local a clear, distinct name without changing the method's behavior or its signature.

The generic getDictFromJson<T> parses the JSON into an array through JsonHelper.getJsonArray<T>. It pulls a key from each item with getKeyValueFromData. It adds the item only when the key is greater than zero and not already present, so the first occurrence wins. It then returns the dictionary. The trouble is that the local dictionary is also called getDictFromJson. C# allows this, but the name shadows the method inside its own body. A reader who sees getDictFromJson.Add or getDictFromJson.ContainsKey has to stop and work out that these are calls on a variable and not on some overload. That is worse here because a non-generic getDictFromJson overload sits right below.

I am renaming the local to dict at its declaration, its uses and the return. This is a pure rename. Filtering, the handling of duplicate keys and the return value stay exactly the same. No callers are affected, because the signature is untouched. A test that feeds in JSON with duplicate, zero and positive keys should still produce the same dictionary.